The financial statement report builds its SQL wrongly in three ways. When the start date is to be ignored, it filters transactions up to the start date instead of the end date, so cumulative balances stop at the wrong day. Dates are formatted with the current culture, so under a locale such as French the month abbreviation does not match what Oracle's 'DD/Mon/yyyy' expects. The head-office sub-branch list and the family/dealer firm filter can leave the IN clause unclosed. The family/dealer firm filter also queries the branch table and joins its subqueries with commas. Statements must produce correct, valid SQL on any culture.

Today, when tnIgnorestartdate is 1, lcWhere2 becomes "a.glm_trxdte <= to_date(tdStartdate…)". That is plainly the wrong bound. Ignoring the start date should mean everything up to the end date, and tdEnddate is what the other branch uses for its upper limit. Every date is formatted with ToString("dd/MMM/yyyy") and no culture is given. On a machine running fr-FR, MMM yields a localized abbreviation, and Oracle's to_date with 'Mon' won't accept it. I'll pass CultureInfo.InvariantCulture to each of these ToString calls, in lcWhere2 and in lcWhere3. Changing the Oracle format mask instead would still depend on the session's NLS language, so pinning the .NET side is the smaller, more predictable fix.

The lcssbranchho loop only closes its IN list when it meets a blank next entry. In that case it appends something and breaks. When the loop reaches the last element of gaSubbranchho, nothing probably appends the closing parenthesis, so a fully populated array such as H1, H2 leaves "Cxn_Subbranch in ('H1','H2'" unterminated. I'll add an else branch that appends ")" for the final element, matching the early-exit case.

The lcssfirmho block is worse. It opens with "SELECT Cxn_Branch FROM Tmbranch WHERE Cxn_Subbranch in (", but lcssfirmho is a firm filter. The items appended inside the loop are whole subqueries, judging by the expected "select Cxn_Firmno from Tmfirm where Cxn_Famno = 'F1'". So the outer select should be "SELECT Cxn_Firmno FROM Tmfirm WHERE Cxn_Firmno in (". Joining subqueries with "," is not valid SQL either, so the separator has to become " union ". This block has the same missing-close problem on its last element, and it gets the same else that appends ")". Separate IN conditions per subquery would also work, but a union keeps a single IN clause and fits the existing loop with minimal change.

Edge cases: a blank entry before the end of an array still goes through the existing early-break path, and I'm not changing that path's body. A one-element array now hits the new else straight away and closes correctly. Apostrophes in codes are already doubled before concatenation. I should still check whether other statement methods share the same culture-sensitive date formatting. They are probably worth a separate look.

A test should set CurrentCulture to fr-FR, enable gnSubho with two head-office sub-branches, and set gnFamilyfilter with two family codes. It should then call getFinancialstatement along the ignore-start-date path and restore the culture afterwards. Since the query probably fails and the SQL is written to the error log, the test can read the latest entry for the user. It should assert that the entry contains the end-date filter with the invariant "Mar" month, the closed "Cxn_Subbranch in ('H1','H2') " list, and the Tmfirm select with the family subqueries joined by union and closed.